When not in hard-override mode, the player's spline progress does not move smoothly toward its target. The per-frame step is meant to be capped at lerpSpeed times deltaTime, but the player jumps and overshoots instead. Progress should advance from where it last was by at most that capped amount each frame.

Right now, when hardOverride is false, the code computes _clampedDeltaSplineProgress as the difference between _splineProgress and _lastSplineProgress, clamped to plus or minus lerpSpeed * Time.deltaTime. The intent is right, but it then adds that capped delta to _splineProgress, which already holds the new target value, not to _lastSplineProgress. So the player lands at the full target plus up to one more capped step. The clamp limits nothing, and the result overshoots in the direction of motion. Only the final Clamp01 keeps it in range.

The fix is to rebuild the value from the last applied progress: set _splineProgress to _lastSplineProgress plus the clamped delta, then Clamp01 as before. I'll also drop the stale comment about adding on top of the new value. When the target is within one step, the delta isn't clipped and progress lands exactly on the target. At the 0 and 1 ends, Clamp01 still holds.

This only works if _lastSplineProgress is updated each frame to the value actually applied. I still need to check where that happens. A test should show that a large jump in the target moves progress by no more than lerpSpeed * deltaTime per frame, that it never passes the target, and that small changes land exactly.